In the report form, clicking Print stops with message E56 whenever either selection grid holds exactly one row, even though that row could be ticked and reported on. A single-choice grid should let the report run. The E56 stop should come only when a grid is empty, so one-department or one-organization reports can be printed.

Cmdprint_Click sets the wait cursor and then checks whether dtgRepSelection1 or dtgRepSelection2 has Rows.Count = 1. If either does, it shows E56, restores the arrow cursor and exits. The comment above it describes that behavior openly: one row stops the click, while zero or several rows go on. That is backwards. A grid with no rows has nothing the user can tick, so the report can only come out empty, which is the case StartReport already reports with E56. A grid with a single row is a valid choice. The test database for the Gate Pass reports probably seeds only a few departments or users, which is likely how a one-row grid exposes the bug.

The fix compares against 0 instead of 1, keeps the Or so that either empty grid stops the click, and rewrites the comment to match. Grids with one or more rows should reach the report. It still needs a look whether a form that uses only one selection grid leaves the other one empty, because that would now trigger E56 on every click. Tests should tick a row in one grid, click CmdPrint, and check that the viewer shows the expected rows instead of E56.